The wave tests leave several gameplay promises unchecked. A ranged skeleton that reaches cover should keep shooting the hero from there, but nothing proves it. The starting difficulty rating and the scarab counts per wave can drift without any test failing. A FreeRevive glyph equipped before a restart should not carry over and pay for a revive in the new run; dying after the restart should lead to the death screen. I want these pinned down so regressions in enemy AI, wave setup and restarts are caught.

The wave tests cover spawning, souls, shards and the restart path that keeps souls and the wave number. They say nothing about what a RangedSkeleton does once it reaches its cover point, or about whether a glyph's effect outlives a restart. The other suites are being tightened in the same spirit: rolling straight up, the charge phases, the restart rating reaching the first shard threshold, and glyph side effects in the shop. So I am adding matching checks here. I am testing behaviour only, through the same Play, Fight and UI helpers the file already uses.

For the skeleton, I instantiate the prefab from WaveManager.instance.enemyReferences at a fixed spot, (-10, 0, -7), and give it twelve seconds. Then I assert two things together: its enemyBehaviour is TakeCover, and the hero's health is below 100. Checking both shows it ended in cover and the hero took damage, but not that the damage came while it was in cover. For the wave setup, I add two baseline checks. The CountEnemys scarab array should equal {2, 0, 1, 5} and the opening currentRating should be 27, so a silent change to either fails fast.

For the revive, I extend the restart test. I load a fresh level with two shards, toggle the glyph at (3, 2) twice, restart, and set GameManager.revives to 1. Then I start a wave and die. The canvas must read "Death". If the glyph still paid the revive after the restart, some other canvas would appear. Whether the fix clears glyph state on restart or elsewhere still needs a look in the game code. Play.NoErrors stays at the end of the test.